In the detail screens, undo history breaks after you undo a step and then make a new edit. The undone steps stay queued after the cursor, so a later redo can reapply stale operations. A new edit should drop the redo history, as in any normal undo stack.

Here, picking an account for a detail row records the change in three parallel lists. ar_op gets "update_account,row,det_acc" or the det_acc2 variant, ar_value gets the old id, and ar_value2 gets the new id from dgv_account. ar_cuurent_index then points at the newest entry. If the user has undone some steps, the cursor sits before the end of the lists. Adding to the lists leaves the undone entries stranded behind the new one, and the index math, probably ar_value.Count - 1, becomes inconsistent with what redo expects.

Every screen that records history has this same problem, so I'll put the fix in one shared helper, General.trim_redo_entries. It removes everything after ar_cuurent_index from all three lists together. I'll call it right before each Add in both the det_acc and det_acc2 branches, and also at the other recording sites for row delete and add_material. It has to handle an empty history, where the index is probably -1. A test should undo once, pick a new account, and check that the list lengths equal the index plus one and that redo does nothing.